When a user saves an activity's details after writing a note or attaching files, only the activity itself is updated. This happens in the details' Edit Note, or when replying to a mail linked to a task with "Add Body As New Note When Reply" on. The note never reaches the activity as a message, and the files gathered for it are not uploaded. Saving should post the note and upload those files. A file handed over twice must not be uploaded twice.

Today the details object gets UpdateActivity as a plain lambda calling Update(activity), so NewNote and AttachsToSubmit are ignored on save. I want the save to update the activity, post the note through PostMessage when NewNote is non-empty, and push AttachsToSubmit through InsertChilds. The lambda has to read details.NewNote and details.AttachsToSubmit, so I can't set it inside the object initializer. I assign details.UpdateActivity after construction, where the closure can capture details. Doing it in the same place as the other wiring keeps the callers unchanged.

The catch is that the attachments tab already calls InsertChilds for the same new files. After save both paths could upload each file, giving duplicates. Instead of coordinating the two callers, I make InsertChilds idempotent. It filters to attachments with IsNew, sets their TaskId, and inserts only those. It then clears IsNew so a second call skips them. IsNew is cleared only after InsertAll completes, so a failed insert leaves the files eligible for retry. An empty list still goes to InsertAll; whether that is harmless probably needs a look.

A test should pin down the reply flow. An activity saved with a note and files should get exactly one message and one copy of each attachment, even when the attachments tab submits too.